Two methods in the BsScanApi scanning code put a value into a local variable only to return it on the very next line. This adds noise for readers. Please tidy them so each returns its value directly, with no change in behaviour.

Two methods follow the same needless pattern. The first is the factory that builds a ProcessOnTheFlyStripes from cfg, MinIntensity and MinMirrorAngle. It stores the new object in a local `o` and then returns it. The second is the parking-position method. It reads the pan axis through GetPanAxis, computes an int from AzimuthOutputEncoder.EncCircle times GetParkingPosition() divided by 360, stores that in `ret`, and returns it. Neither local is used again, logged or inspected, so each is a name with no purpose.

I plan to return the expression directly in both places. The arguments, the order of calls and the (int) cast stay exactly as they are, and the explanatory comment above the encoder product stays too, because the division by 360 and the rounding must not change. The change should have no effect on callers. The existing tests should still pass. Any test of the parking value, such as the EncCircle 40000 and 90-degree example giving 10000, should give the same result.